DtoWorkItemStatus has several names for the same value: available, Available and Active all equal Ready, Failed equals Error, and ParallelProcessingWaiting equals WaitingMerge. Callers mix these names, so the same state reads differently from place to place, and ToString() only gives the wanted name because the members are listed in a careful order. The enum should have one name per state, and every caller and test should use that name.

Right now the enum gives Ready the value 0 and lists available, Available and Active with the same value. Failed is defined as Error, and ParallelProcessingWaiting and WaitingMerge are both pinned to 6. A remark explains that the aliases are placed so that ToString(), which it describes as a binary search, still returns Ready, Error and WaitingMerge. That ordering is brittle. Callers also pick names freely: the RT API uses Available, Failed and ParallelProcessingWaiting, the view models use Active and available, and the tests use Available, Failed and Active. I'm removing the aliases and keeping Ready, Error and WaitingMerge. I could mark the aliases [Obsolete] instead, but that keeps the duplicate values and the ordering hack, so I'd rather delete them.

The numbers have to stay the same, because the status is cast to int for query filters and is probably stored. Ready becomes the implicit first member and still gets 0. WaitingMerge loses its explicit 6 and takes its value from its position after Done. I still need to check that the members in between keep it at exactly 6. Every use of an alias has to move to the canonical name: the ready-status query filter, the Error check, the NotSupportedException path, the WaitingMerge/Ready/Locked assignments, the work item selection view models and the tests. Tests should pin the numeric values (Ready == 0, WaitingMerge == 6) and check that ToString() gives the canonical names.